The integration test methods in RemoteGpuTests and OpenEmsTests use snake_case names such as A_remote_run_gives_the_port_and_the_agent_reports_the_job_done. The rest of the C# code uses PascalCase for methods, so these names stand out and probably set off naming-rule warnings. Rename them to PascalCase, keeping the same sentence-like meaning and leaving test behaviour unchanged.

In RemoteGpuTests, four [Fact] methods have underscore-separated names that read as sentences: the remote run reporting the port and job done, tuning through the server, the wrong key plus cancel case, and the far-field nf2ff case. OpenEmsTests uses the same pattern for its patch resonance, tuning, failed/cancelled runs and job bundle tests. The underscores are the only reason these names break .NET method naming, which is probably why analyzers or the editor flag them. I'm renaming each one by joining the words and capitalizing every word, so A_wrong_key_is_not_valid_and_a_cancel_reaches_the_agent becomes AWrongKeyIsNotValidAndACancelReachesTheAgent. I could suppress the naming rule for test projects instead, but that would leave one style for tests and another for everything else.

Single-letter words like "A" run into the next word, which reads a little awkwardly. Keeping every word still makes the mapping from old name to new one mechanical. Nf2ff stays as a word with only its first letter capitalized. xUnit finds tests through [Fact], not by name, so bodies and attributes stay as they are. What needs checking is anything that filters or selects tests by their old names, such as CI filters or traits. That is worth a search before I finish. There is no new test to write; the existing tests should still be discovered and pass under their new names.